The battle code tests army types and army ids against bare numbers such as 7, 5, 6 and 1. It is hard to tell which unit each number means, and a mistyped value is easy to miss. Each check should name the unit it means, while gameplay behaviour stays exactly the same.

In this class, CanMove refuses movement when ArmyInfo.army_type is 7. DoAttack charges only one point of motion when ArmyId is 5, and it sets Exposed when army_type is 7. Other battle files hold the same kind of literals for the calculator, the display, damage and the AI. I plan to replace every one with a named value from HOT.Data. Type checks compare against eArmyType members cast to int, because army_type is an int field: 7 becomes atTower. Id checks use CArmyID constants: 5 becomes aidCavalry. The ids and the types are separate number spaces, so I have to map each literal from its own table, never across them.

This file needs the HOT.Data using. The behaviour must not change, so I still need to confirm that atTower really equals 7 and aidCavalry really equals 5. A test should pin this down: a tower cannot move and becomes exposed after attacking, and cavalry loses only one motion point per attack.